A VersionedMap can only be filled after construction, one call at a time, and its values come back as a collection that cannot be indexed. Callers want to create a map already holding given entries, and to read its values by position.

Right now VersionedMap has only the implicit parameterless constructor, so anyone starting from an existing dictionary has to construct an empty map and then call Set. The Values property returns data.Values straight from the inner Dictionary, typed as ICollection<TValue>, which offers no indexer. I'll keep an explicit empty constructor and add one taking an IDictionary<TKey, TValue> that simply calls Set(entries). That way seeding the map is its first change, and Version moves exactly as Set already moves it, with no separate code path to keep in step.

For Values, I'll have the public property return IList<TValue> as a new List copied from data.Values. The IDictionary<TKey, TValue>.Values contract stays satisfied by an explicit implementation that still returns the live data.Values. Each read of the public property copies, so the list is a snapshot: later changes to the map don't show up in it, and writing to it doesn't change the map. The order is the Dictionary's enumeration order, the same order Keys gives. Callers elsewhere that assign Values to ICollection probably still compile, but they need a look. Tests should pin down that the new constructor holds the entries and sets Version the same way Set does, and that the list's contents and order match Keys.